The private map from SDK request ids to camera configs in the TP-Link video device class has a misleading name. It is called "reqControllers", but it holds `VideoConfig` objects, not controllers. It also breaks the underscore-prefix naming that the class's other private fields use. Anyone reading the login → connect → get-port callback chain has to work out what the table really contains. I want the field renamed so its name says it maps request ids to configs and follows the class's field convention. Behaviour must stay exactly the same.

The class keeps a `Hashtable.Synchronized` table so the SDK callbacks can find their camera. The requests pass `IntPtr.Zero` as context, so the request id is the only link back. Login adds `reqId → config`. `LoginCallback`, `ConnectDevCallback` and `GetPortCallback` each check `Contains(resp.iReqID)`, cast the stored value to `VideoConfig` and remove the entry on success, and the first two add the next request id. `GetPortCallback` finally calls `Preview`. The summary comment on the field already says it "maps an SDK request id to the config that issued it". Only the identifier `reqControllers` disagrees.

There is no functional bug. The problem is that the name misleads and clashes with the class's own style. Every other private field here has an underscore prefix: `_configs`, `_loginCallback`, `_connectDevCallback`, `_getPortCallback`. The values are configs, not controllers. A name that describes the contents and matches the prefix convention makes the callback chain read directly: look up the config for this request id.

The code suggests a bigger cleanup. `_configs` is already a `ConcurrentDictionary<string, VideoConfig>`, so I could swap the table for a typed concurrent dictionary and drop the casts. I'm not doing that here. The comment in the login path relies on `Hashtable.Add` throwing when a request id is already present, and a typed dictionary's `TryAdd` or indexer would behave differently on duplicates. The current `Contains` followed by an index read would also need rethinking. That is a behaviour change that deserves its own review. For now the type, the synchronized wrapper and every call stay as they are, and only the identifier changes.

Every use of the field has to change together: the declaration, the constructor assignment, the `Add` in the login path, the `Contains`, indexer and `Remove` calls in all three callbacks, and the `Add` calls in the first two. The summary on `LoginCallback` names the field in prose ("keeps its request id in reqControllers"), so that text needs updating too, or it will point at a name that no longer exists. The field is private, so callers in other files probably cannot reference it. I'll still search the project for the old name as a string in case of reflection or logging, but I don't expect any hits.

Because nothing else changes, the edge cases keep their current handling. A failed login still leaves its request id in the table, since only the success path removes it. A negative request id from `SDKReqConnectDev` or `SDKReqGetVideoPort` still stops the chain before anything is added. In `ConnectDevCallback`, the failure log still comes before the config is read, so it does not include the IP address. That is unchanged here and is not a reason for this rename.

The compiler is the main check that the rename is complete. Any leftover reference to the old name fails the build. If there is a test seam around the callbacks, a test should pin down the sequence. A successful login response removes its id and registers the connect id against the same config. A successful connect response does the same for the port request. A successful port response reaches `Preview` with the original config. A failed login response leaves its id registered. Those tests should pass both before and after the rename, which confirms it changes nothing.